When the SQL Server connection form runs under Mono, enumerating the available servers throws NotImplementedException and the whole process terminates. The form should open normally even when server discovery is unsupported. The server list is then simply empty and the user types the server name by hand.

The routine that fills the server list in formConnectSqlServer calls SqlDataSourceEnumerator.Instance.GetDataSources() and walks the rows it returns. It builds an instance name for each row. Under Mono that method is not implemented and throws NotImplementedException. The comment I'm adding notes that this routine runs on a thread with no error handling, so the exception ends the process instead of just leaving the list empty. Hand entry of the server name already works, so an empty list is an acceptable fallback.

I wrap only the GetDataSources call in a Try and catch NotImplementedException specifically, then Exit Sub. Catching every exception would hide real network or driver failures that ought to surface. The loop over table.Rows stays as it is. A test should open the form, type the server name into SqlServerName, and confirm that checking the connection, creating the database and saving all still work with no enumeration result.